The GIF frame deduplication treats any two frame images with the same byte length as the same frame. Distinct images that happen to match in file size get merged, so frames go missing from the output. Frames should only be merged when their contents are actually identical.

Right now, inside the loop over frame files, each file is opened and keyed into the `hash` dictionary by `fs.Length.ToString()` alone. When a key is already present, the earlier `KeyFrame` gets its `TimesUsed` bumped and the current file is dropped. Otherwise a new `KeyFrame(newFrame++, frame)` is stored, and that first file's index is the one that gets copied. Length collisions between different images are quite plausible for same-sized frames of similar complexity, and when one happens a genuinely different frame silently vanishes.

I'll keep the dictionary and the repeat logic as they are and only strengthen the key. Since the stream is already open, I can run SHA256 over it and use the length joined to the Base64 digest. Comparing bytes pairwise against every earlier frame would also work, but it grows quadratically and needs the earlier files reopened. A digest fits the existing string-keyed lookup with no other changes. Keeping the length in the key costs nothing. I'll also reword the comments to say "content" instead of "length". A test should check that two different images of equal byte length produce two key frames, and that two byte-identical files still collapse into one with `TimesUsed` incremented.